When a storage-unit action updates a business object line, the sub-line and its nested sub-line get their Quantity from the action line's base-unit maximum. That value can disagree with the maximum quantity the rest of the update already works with, so the stored Quantity is probably wrong whenever the two differ. Quantity on both levels should use that same maximum, whether or not the line has been selected before.

Right now both branches of this block, the one where the sub-line already has a SelectedQty property and the one where it does not, write suactionLine.MaxQuantityBaseUnit into Quantity on subLine and on its first sub-line, subLine2. In the same statements SelectedQty is driven by quantity. A maxQuantity value already exists earlier in this method. It is probably the maximum adjusted to the unit the line actually uses, so reading the raw base-unit figure directly skips that adjustment. The stored Quantity can then disagree with the figure the rest of the update relies on, and with SelectedQty whenever the units differ. I still need to check how maxQuantity is derived before relying on that reading.

The fix is to assign maxQuantity in all four places, leaving the SelectedQty accumulation and the OutFromSU handling untouched. Patching only one branch would leave the two paths inconsistent, so both change together. When the unit is the base unit, the two values should probably coincide and nothing visible changes. A test should use an action line whose maxQuantity differs from MaxQuantityBaseUnit. It should cover both the fresh-selection path and the accumulating path, and assert that subLine and subLine2 both carry maxQuantity as Quantity while SelectedQty still behaves as before.